In the site heading detail dialog, the button that opens the page URL in the browser does nothing useful on Linux under Mono: opening fails with a "file not found" error. It should open the page in the default browser there too, just as it does on Windows.

Right now the handler checks that the page URL is http or https. It then builds a ProcessStartInfo with the URL as the file name and UseShellExecute set to True, and hands it to Process.Start inside a Using block. On Windows the shell resolves the URL to the default browser. Mono on Linux does look up xdg-open for a URL, but it never actually runs it, so the start fails with "file not found".

Swapping in some other shell mechanism wouldn't help, since the shell path itself is what's broken. So on PlatformID.Unix I'll name xdg-open directly and pass the URL in double quotes as its single argument. That keeps a URL with query characters in one piece. It also still comes after the scheme check. Everything else stays as it is: the Using block that accepts Nothing, the surrounding Try, and the Windows path. The dialog test should click btnOpenBrowser through a fake opener and assert that it receives page.Url. It should also check that btnCopyUrl puts the same URL on the clipboard.